The SphereCollider blocks, including the sharedMaterial setter, use local names that mislead readers. `isColliderNullLocal30` is true when the collider is *not* null, so every branch reads backwards. `SphereColliderLocal1` carries an unclear numeric suffix. I want these locals to have names that say what they hold, with no change in behaviour, so the null-check logic can be reviewed and maintained without second-guessing it.

In `In()`, the input is cast with `as` to a `UnityEngine.SphereCollider` and stored in `SphereColliderLocal1`. The result of `!= null` goes into `isColliderNullLocal30`, which is really an "is not null" flag. If the flag is false, `errorMessage` gets "SphereCollider is NULL" and Error fires. Otherwise the block casts `sharedMaterialIn.Value` to `PhysicMaterial`, assigns it through `Collider`, sets `SphereColliderOut` and activates the default trigger. The code is correct, but `if (!isColliderNullLocal30)` reads as "if the collider is not null" while doing the opposite. I'll rename the locals to `sphereCollider` and `isNotNull` and update the inline comments that echo them.

I'm only renaming. I'm not collapsing the redundant second `if (isNotNull)` or restructuring the flow, so the same shape stays across every block and the change remains easy to verify. The sibling SphereCollider blocks use the same names: the material, isTrigger and enabled setters, and the bounds, enabled, material and sharedMaterial getters. They should get the identical rename so the family stays consistent. A test should pin down that a null or wrongly typed input still yields the same error text and the Error trigger, and that a valid collider still gets its sharedMaterial set and flows to `SphereColliderOut`.